The calendar control's COM interop interfaces describe themselves with bare numbers: casts like (short)0x1000 or (short)4096 for TypeLibType, 64 for TypeLibFunc, and 2 for InterfaceType. A reader has to look these values up to know what the interfaces claim, and the same meaning is written in several styles across files. I want these attributes to state their meaning by name wherever one named value fits, and to read the same way everywhere. COM clients must see no difference: every interface and method must keep exactly the type-library and interface flags it has now.

Right now the interop declarations pass raw numbers to the attribute constructors. TypeLibType gets (short)0x1000 in one file, (short)4096 in another, and a plain 4096 in a third. TypeLibFunc on members such as GetMinReqRectV and the hidden GetEnumerator methods gets (short)64 or 64. InterfaceType is given either (short)2 or 2, or the ComInterfaceType enum. The doc comments already have to explain some of these, for example "TypeLibFunc 64 hides it from browsers". The numbers work, but they are opaque, and the mix of forms makes the files look as if they mean different things when they don't.

Every value in use apart from the combined one maps to a member of an existing framework enum. 0x1000 and 4096 are TypeLibTypeFlags.FDispatchable. 64 is TypeLibFuncFlags.FHidden. 2 is ComInterfaceType.InterfaceIsIDispatch. TypeLibTypeAttribute, TypeLibFuncAttribute and InterfaceTypeAttribute each have an overload that takes the enum, so I can pass the named value directly. The attribute's Value comes out as the same number, and the runtime and any type-library tooling read it from there. This is a readability change only. No flag value moves, which is the one thing COM clients would notice.

The combined values are the one awkward spot. ICalendarResources uses 0x1010, and ICalendarResourcesManager and ICalendarGlobalSettings use 4112, which is the same number. That is FHidden plus FDispatchable. I could write it as FHidden | FDispatchable, but I'll keep it as a number and drop the short cast. An int literal that fits in a short still binds to the short overload, so nothing changes. The comment above ICalendarResources already explains 0x1010, so the number stays self-documenting there. Spelling out the flag combination can come later if it's wanted. I'll remove only the casts, not the meaning.

I need to be careful not to change the interface kind along the way. The dual interfaces in this file already use ComInterfaceType.InterfaceIsDual, and they must stay dual. Only the declarations that pass 2 become InterfaceIsIDispatch. Mixing up IDispatch-only and dual would silently change how calls are dispatched. Attribute order and DispIds stay exactly as they are. One comment notes that reordering members breaks early-bound calls, so I won't touch member order either.

The same clean-up applies to every interop file in the namespace, not just this one. The CalendarIconIDs, CalendarEventCategoryIDs, CalendarEvents, CalendarEventLabel(s), CalendarHitTestInfo, CalendarFlagsSet and the CalendarThemeOffice2007* view interfaces all carry the same 4096/2/64 literals in both file-scoped and block-scoped styles. Each needs the same treatment so the namespace ends up consistent. Any remaining numeric TypeLibType or InterfaceType arguments elsewhere probably still need a look.

A test should go through reflection over every interface in the assembly. It should check that TypeLibTypeAttribute.Value, InterfaceTypeAttribute.Value and, on methods, TypeLibFuncAttribute.Value equal the numbers they had before: 4096 for most interfaces, 4112 for the hidden ones, 2 or the dual value as appropriate, and 64 on the hidden enumerator and Variant helper methods. Pinning those numbers shows this is purely cosmetic. It also catches a wrong enum member, such as InterfaceIsDual written where InterfaceIsIDispatch was meant.